Three methods in the queue client class (the send-message one and two that return a message and an isEmpty flag) each end with an identical finally block that closes the WCF client. It aborts the client when it is faulted and clears the field. If this logic is copied in three places, it can drift: a fix made to one copy could easily miss the others. I want one shared piece of cleanup logic, with behavior unchanged, so exceptions still reach the COM caller and faulted clients are still aborted rather than closed.

Today every call path ends in a finally block that checks _queuePoolClient for null. If the client's State is CommunicationState.Faulted, it calls Abort, because Close would throw on a faulted channel. Otherwise it calls Close. In both cases it then sets _queuePoolClient to null. The send method carries a comment explaining this. The two methods that return message and isEmpty repeat the same code without the comment. Nothing is broken. The problem is duplication: the abort-versus-close rule lives in three places and has to be kept in step by hand.

I'll pull the block into one private method, CloseClient, and call it from each finally. It works on the same _queuePoolClient field, so it needs no parameters. I'll move the Faulted/Abort explanation into its doc comment. The part of the old send comment that says the client is always closed and the exception still reaches the COM caller stays in the finally, because that point is about the try/finally structure, not the helper. I won't fold the whole try/finally into a wrapper taking a delegate. Each method returns a different kind of value and has its own try body, and a plain helper keeps the change small and easy to read. The rest of the class probably needs a look for any other spot that closes the client the same way.

Behavior should stay exactly the same. The null check still guards a call that failed before a client was created, and the field is left set when Close itself throws, as happens now. Tests should pin down a few cases for each of the three methods. A faulted client should be aborted, not closed. A healthy client should be closed. The field should end up null in both cases. A service exception should still propagate to the caller.